The Skye mini-game controller still uses names left over from a snowball-and-bulldozer game. The carrying state field, the method that enters it, the method that picks the next piece, and the click callback the helicopter calls all talk about snowballs or a dozer. This game is actually about a helicopter carrying debris. The mismatch makes the controller hard to read and easy to misuse, and callers in other scripts repeat the wrong words. The names should describe debris and the helicopter, with behaviour left exactly as it is. The redundant casts on state creation should also go.

The controller holds its states as fields. Most already use the debris vocabulary: mMovingEmptyState, mPickupDebris, mDropDebris, mReturnToPile. The exception is the field typed SkyeMini_CarryingDebrisState, which is named mCarryingSnowballState. The same mismatch shows up in three public methods. EnterCarryingSnowball sets _stateType to SkyeMiniStateType.CarryingDebris and changes to that state. GetNextSnowball returns a SkyeMini_Debris. DozerClicked is an empty handler. The types and enum values use the debris vocabulary, but these identifiers do not. Anyone reading the state flow has to translate between "snowball" and "debris" in their head.

The fix is a pure rename. The field becomes mCarryingDebrisState, and the methods become EnterCarryingDebris, GetNextDebris and HelicopterClicked. These names match the types they work with and the object that calls them, SkyeMiniHelicopter. I could add forwarding methods under the old names so outside callers keep compiling. But nothing here is an external API; the callers are other scripts in the same mini-game. Leaving aliases would keep the vocabulary I'm trying to remove. Updating every caller is cleaner.

Those callers have to change along with the controller, or the project won't compile. SkyeMiniHelicopter.Clicked calls DozerClicked. SkyeMini_ReturnToPile.MovementComplete calls EnterCarryingSnowball. SkyeMini_WaitingForSign calls EnterCarryingSnowball when the current sign's mIsBoulder matches the carried piece's mIsBoulder. I'll search the whole project for any other use of the old names, and for string-based lookups such as SendMessage or Unity event bindings in scenes or prefabs. A rename there would fail silently at runtime instead of at compile time. HelicopterClicked is public and may be wired through an inspector event, so that one needs a look. The field mNextLog keeps its name for now. It is private, and I'd rather keep this change limited to the public surface and the state field.

While I'm in the state-creation block, I'll drop the "as T" casts after ScriptableObject.CreateInstance<T>(). The generic overload already returns T, so the casts do nothing and only add noise. Behaviour doesn't change: each state is still created and then given mStandardConstructor, in the same order. The intro sound calls after the block, and the comment saying the lines are queued before the wipe starts, stay as they are.

A few edge cases are worth checking. GetNextDebris keeps its body, including its comment that an empty list would make Random.Range throw and that LoweringComplete guards against that. The caller that sets mNextLog and mDebrisLocation before changing to mMovingEmptyState keeps the same order. The renamed handler stays empty, so clicking the helicopter still does nothing in the controller.

There's no new logic to test, so a compile of the project is the main check. Beyond that, a play-through should confirm the states still connect. Returning to the pile should still lead into the carrying-debris state. Matching a sign to the carried piece should do the same. Clicking the helicopter should still raise no errors. If there are edit-mode tests, they could check that GetNextDebris removes one entry from mDebrisLeft per call, matching the comment about the list shrinking by one per trip.